When a controller carries a cartridge that the parts database does not know, the exported configuration script does not handle it the way it handles an unknown extension module, which already gets a placeholder device line and keeps its place. The unknown cartridge should appear in the script like any other: a setup_device line with None for address and code, and an add_cartridge call in its slot order after the known cartridge. Users import projects containing parts the catalogue lacks, and the export must keep them rather than fail or drop them.

The output test already covers an unknown extension: XYZ999 is written as setup_device("XYZ999", None, None). Cartridges get no such coverage, since the M221 only carries TMC2AI2. Parts that are missing from the catalogue probably reach code that looks them up and reads their properties. PartsDatabase's substitution lookup is one example. It calls GetPartByIdentifier and then reads part.Substitutions without checking part for null, and when there are no substitutions it returns null. So an unknown cartridge identifier likely throws there, or hands callers a null they then iterate over.

I plan to make the lookup tolerate a missing part, and to return an empty list instead of null, so callers can loop without special cases. Skipping unknown cartridges during export would also avoid the failure, but the script would then silently describe a configuration different from what the user built. The unknown-extension path already emits None placeholders, and that fits here too. Other paths also need a look: changing the controller should leave an unknown cartridge in its slot, including next to a serial line cartridge. Cross-reference code that reads substitutions probably benefits from the empty-list return as well.

In this test I add "XYZC" after TMC2AI2 in ChangeCartridges. I then pin the exact text. The setup_device("XYZC", None, None) line must come right after TMC2AI2's line and before the TM3 modules. The add_cartridge("XYZC", "XYZC") call must follow TMC2AI2's add_cartridge, before the extensions. That shows cartridge order is kept and that the unknown part gets None address and code instead of breaking the export.